A ping to the Bybit websocket blocks the caller for as long as no ping or pong reply arrives. If the connection silently dies, the caller hangs forever, and cancelling its token does nothing. Pinging should give up on cancellation or after a bounded wait, and a ping left without its reply should fail rather than hang.

Ping resets pingResetEvent and sends the PING op. It then calls WaitOne with no timeout. The token only reaches SendMessage, so once the message is sent the wait ignores cancellation. A dead socket that never answers leaves the thread stuck for good. The stream manager pings with no token, so a token check alone would not help that caller. I also need a hard upper bound, and I pick 10 seconds.

I wait with WaitHandle.WaitAny on both the reset event and token.WaitHandle, under that timeout. A timeout throws TimeoutException, so the caller can treat the connection as broken. If the token woke the wait, ThrowIfCancellationRequested raises OperationCanceledException. If both are set, the cancellation check still throws, and I accept that. Tests should cover four cases: a reply releases Ping normally, cancelling during the wait throws OperationCanceledException promptly, no reply throws TimeoutException, and a stale reply from an earlier ping still cannot release the wait. Callers of Ping, including the stream manager, probably need a look to confirm they handle these exceptions.